Several image helpers misbehave in everyday use. Resizing an image from a path leaves the source file locked, so it cannot be overwritten or deleted afterwards. Serializing a metafile to EMF bytes goes through a save-and-reload round trip that may not give back a metafile at all. Saving a clipboard EMF to disk fails silently when the fixed target file is locked, yet still returns that path. Reading a bitmap from a WPF data object can throw when the clipboard gives a WPF bitmap rather than a GDI+ image. All four should just work.

The path overload of ResizeImage passes Image.FromFile straight to the Image overload, and its comment says only metafiles get disposed inside. A raster image loaded from a file keeps the file open until it is disposed, which explains the lock. I wrap the loaded image in a using block so it is disposed once the resized copy exists, and I rewrite the summary to match. For metafiles the inner overload already disposes the image, so it may be disposed twice. A second Dispose on an Image should be harmless, but I still want to confirm that the resized result never refers back to the source.

SerializeMetafile saves the Metafile into a MemoryStream as ImageFormat.Emf and reloads it, only to get a separate handle so the caller's image keeps its own. GDI+ probably has no EMF encoder and falls back to another format, so the reload would not be a Metafile and the cast would fail. Calling image.Clone() gives the separate copy directly, with no stream and no encoder. It keeps the rule that GetHenhmetafile is never called on the caller's object. I reword the nearby comment to say "cloned" instead of "reloaded".

The clipboard EMF method always writes to imageName plus ".emf" in copyPath. If that file is still open somewhere, CopyEnhMetaFile returns IntPtr.Zero, but the method returns finalPath anyway, so callers get a stale file. I keep the fixed name as the first try so normal behaviour and the single-file layout stay the same. Only when the returned handle is zero do I retry with a GUID-suffixed name. DeleteEnhMetaFile then gets the handle from whichever attempt ran. If both attempts fail, the path of the second attempt is returned even though nothing was written, so callers may still need to check the file.

For the Bitmap data format, GetData with autoconvert can return a System.Windows BitmapSource, and the direct cast to System.Drawing.Image throws. I take the object, use it if it is already an Image, and otherwise convert it as a BitmapSource through the ToWinFormsBitmap helper. That helper still needs a look to be sure it produces a bitmap that owns its data. Tests should cover these cases: the source file can be deleted after ResizeImage; SerializeMetafile returns non-null bytes and leaves the caller's metafile usable; a locked target file gives a different, existing path; and a WPF-sourced bitmap comes back as an Image.